Pasting copied parameter values onto a table group puts values into the wrong parameters whenever the group has refreshing or read-only parameters. Copy leaves those parameters out but paste counts them, so later values land in the wrong slots. Paste should match values to parameters the same way copy picked them.

The paste handler takes the list from GetAllParameterViewModels, which walks the group and its subgroups depth first. It then assigns the i-th value from parameterData to the i-th parameter. The existing comment already says the problem: Copy skips parameters whose Parameter.IsRefreshing is true or whose Register.AccessMode is ReadOnly, but paste walks every parameter. The indexes therefore only agree when the group has none of those. I'll filter the paste list with the same predicate, a FindAll over the collected view models, and leave Copy and the shared collector alone. Changing GetAllParameterViewModels itself would probably affect its other callers.

The partial-fill behaviour stays the same: fewer values than targets fill the leading positions and leave the rest untouched. The skipped parameters now keep their values. I'll rewrite the comment to state the new rule. A test should copy from a group with a read-only parameter in the middle and check that the value after it lands on the matching writable parameter, and that the read-only one is unchanged.